The settings model is split across several partial files, and some settings are declared in more than one of them, for example the brake opacity. That breaks the build or leaves it unclear which default applies. Each setting should be defined once, with one clear default, and the fuel reference should default to the last lap instead of the reference lap.

This part of the partial settings class declares several things. There are display rules: `_brakeDistanceInvertFill`, `_fuelReferenceMode` (defaulting to `FuelReferenceMode.ReferenceLap`) and the line-diff and driver-laps flags. There is also a "misc" block: software rendering, `_globalOpacity = 1.0`, `_language = "EN"` and the lock, hide and zoom hotkey texts. In a partial class, a field declared in two parts fails to compile. Where the declarations sit in different files, nobody can tell which default is meant. I can already see this with `_myBrakeOpacity`: one part sets it to `1.0`, another ties it to `BrakeOpacity.IdleEnd`. The fix is to keep one declaration per setting and delete the others, not to rename or merge values. I keep the `BrakeOpacity.IdleEnd` one, since its comment calls it the single source. In this file I drop `_brakeDistanceInvertFill` and the whole misc block. I think those are declared in another part too, but I still need to confirm that for each one before deleting. If any of them is declared only here, deleting it removes a property that views bind to.

I also change the fuel reference default to `LastLap`, which affects new instances only. Saved settings that already hold `ReferenceLap` should keep it, and I need to check how the serializer treats missing or renamed keys. A test should create a fresh settings object and check that `FuelReferenceMode` is `LastLap` and `MyBrakeOpacity` equals `BrakeOpacity.IdleEnd`. It should also confirm that properties like `GlobalOpacity`, `Language` and the hotkey texts still exist with the defaults their remaining declaration gives them.